Writing a log file is coded over and over: the event log, the event profiler, the AI log and the processing log each create the logs folder, open a writer and loop over a buffer. Only the AI version cleans unsafe characters out of the file name and stops at the end of the array. The recon event also walks its own radius-4 square of hexes with a distance falloff. I want one shared log writer and one shared "hexes around a point" walk, so every log gets the same file-name handling and bounds. Output must stay the same.

Right now ExecSetRecon2 loops tx and ty over a square clamped to the map, from Math.Max(0, x−4) to Math.Min(MapWidth, x+4) and the same for y. For each hex it gets the distance with Distance(..., 5) and keeps it only if the distance is at most 4. The value is pts at the centre and CInt(pts * RuleVar(10 + d)) further out. It then raises ReconPts(regnr) and, for the regime whose turn it is, MaxRecon. The walk itself has nothing to do with recon: clamp, measure, filter, look up the multiplier. I'd rather call a HandyFunctionsObj helper that visits each hex in range and hands the callback the coordinates and the multiplier. The recon code then only does the "raise if higher" part. I pass 10 as the rule-variable base, so the multiplier should still come from RuleVar(10 + d). I still need to check that the helper covers the same radius and gives exactly 1 at distance 0. Otherwise the centre hex would stop getting plain pts.

The log writers are the bigger duplication. WriteLog, Profiling_Write, NewAIClass.WriteLogFile and ProcessingClass.WritePLog all call CreateDirectory on AppPath & "logs", open a StreamWriter with append set to False and write entries 0..counter. They differ in small ways. Only the AI writer replaces Path.GetInvalidFileNameChars in the name, and only it clamps to lines.GetUpperBound(0). The others trust their counters. I'll build one WriteLogLines(name, lines, counter) that takes the file name without folder or extension. It should sanitize the name and clamp the count for everyone, so no caller can crash on a strange name or a counter that runs past the buffer.

Profiling_Write writes straight to the stream in nested loops, with a title line before each of the three SimpleLists. It can't pass a single array, so I'll collect the lines into a List(Of String) and pass lines.Count − 1. The helper therefore has to accept both string arrays and lists, probably through a shared list interface. ReverseSort still runs on each list before its rows are read. The file name becomes "profile_" & name, and the guard on RuleVar(445) stays where it is.

Caller guards need care. WriteLogFile used to exit early when counter < 0, so it now calls the helper only when counter > -1. WritePLog keeps its RuleVar(948) and plogcounter > -1 test and still resets plogcounter to −1 afterwards. WriteLog has never checked logCounter; with −1 it created an empty file. Whether that still happens depends on how the helper handles a negative count, and I should decide that on purpose. The AI file name keeps its "AI_turn_round_" prefix, and the sanitizing now also covers those parts, which are numbers anyway.

Most of the other modules can drop their IO calls, and NewAIClass no longer needs Imports System.IO. In the HandyFunctions tests I'm replacing the local NewGame and hand-built units with shared helpers, NewGame(width, height, ...) and AddTroops. Their definitions and the tests that moved elsewhere still need a check, so that nothing is lost.

Tests should check that the log writer creates the logs folder, writes exactly entries 0..counter, stops at the end of the buffer, and turns invalid characters in the name into underscores. For recon, a test should set one point and compare ReconPts on hexes at distances 0 through 4, and just beyond, with pts times the matching RuleVar values. It should also check that MaxRecon only changes when regnr is the current turn.